The Commands code of SyneLin.Connections does not compile cleanly. Files carry using directives that no longer resolve or are not needed. Point3D and Vector3D are ambiguous between GALVENO.Geometry3D and System.Windows.Media.Media3D. The stiffener code still calls helper names that are no longer defined. The build needs to compile again.

In StiffenerCommand, the loop over ccPoints still calls AddToChangeList, and a sibling file calls AddToStiffenerParamContainer. Both do the same job, which is creating stiffeners at a given position, and the method those call sites should point to is now CreateStiffeners. I'll rename the calls rather than bring back the old names, so there is one entry point. The arguments stay the same: context, model, parameters, beam, cross-section, the ref bounds, origin and direction, and the position.

Point3D clashes because GALVENO.Geometry3D is imported next to WPF types. I'll add explicit aliases to System.Windows.Media.Media3D for Point3D, and for Vector3D where it is used, instead of fully qualifying each use. I'll also drop stale namespace imports such as SyneLin.Connections.Logic.Extensions and the unused Guid attribute on StiffenerCommand, though it is worth checking that nothing looks the class up by that Guid. The test is a clean compile. Stiffener placement should behave as before.